Several code paths carry small redundancies that make them harder to read without changing what they do. The registration page builds its frame alpha from a fraction instead of the plain value, keeps a temporary just to reassign the user, and has stray double semicolons after the picker selections. Nearby files repeat a null check, serialize data twice, cast needlessly and import an unused namespace. The aim is a tidier codebase with identical behaviour, so later readers are not left wondering whether these oddities mean something.

On the registration page, the alpha is written as 59d / 100d, which is simply 0.59. Both are double expressions that come out to the same value, so writing 0.59 directly matches the comment above it and changes nothing. In the data-loading block, the result of GetOneWithPost goes into a local response and is then copied into user. Assigning the awaited result straight to user is equivalent, and the UserId > 0 check that follows still reads the same object. The two SelectedIndex assignments for p_list and c_list end with an empty extra statement. Dropping it has no effect. Their ordering, which the comment says depends on pickQuestion_SelectedIndexChanged filling cities_Data, stays exactly as it is.

The other touched files get the same kind of cleanup. GetOneWithPost serializes data into a json local that is never used, because StringContent serializes it again, so the local goes. The order page tests listItems != null twice. The tax line casts order.Total to double, but multiplying by .05 already gives a double. The view that builds a TranslateExtension in code casts it to IMarkupExtension before calling ProvideValue, and the direct call does the same thing. After that, the Xamarin.Forms.Xaml using is probably unused, but I need to confirm the file still compiles without it.

None of this should change behaviour, so tests should pin existing outputs. The frame background alpha should be 0.59, and the tax should still be 5% of the subtotal (40 gives 2). The user fields and picker selections should fill in the same as before after loading.